Saving one of these DTOs to XML fails when the target file already exists, because the final move step throws. Saving over an existing file should simply replace it. That lets users re-save to the same path without deleting the old file by hand first.

Both SaveToXML methods in this DTO namespace follow the same pattern. They serialize with ToXML, write the text to a file from Path.GetTempFileName, then call System.IO.File.Move into the target, and finally call Delete on the temp path. File.Move refuses to overwrite, so any save to an existing path throws, and the summary comment even documents that. The fix is to delete the target when it exists just before the move, in both methods, and to update the comment to say the target is replaced. I could use the File.Move overload with an overwrite flag or File.Replace instead. Exists plus Delete works regardless of which framework version the project targets, which I haven't confirmed. The catch is a short window after the delete and before the move where the target does not exist.

Both methods need the identical guard, or one keeps failing. The trailing Delete on the temp path stays as it is. It is harmless once the file has moved, because deleting a missing file does not throw. I should check any other SaveToXML variants elsewhere in the project that use the same pattern. A test should save to a path, save different content to the same path again, and confirm the second content is what remains with no exception. It should also check that saving to a fresh path still works.